In CreateProfileDialog, the text-changed handler calls its string parameter `property`, yet it holds the profile name just typed. The name misleads anyone reading the validation logic. It should describe what the value is, and the dialog's behaviour must not change.

ProfileNameChanged receives the new contents of the name field as a string. It rejects the name when Profiles.ProfileExists reports a match or when the text is empty. On rejection it sets validProfileName to false and disables the create-copy button. The parameter is named `property`, which hints at some widget property rather than the typed name. I'm renaming it to `newName` and updating the XML doc param tag so the two stay matched. The same kind of cleanup is going into other files, where names like pingPongTime, frameStyle and newWidth misdescribe their values.

Only the parameter name changes. Because the handler is private, the rename stays local, but I should still check that nothing wires it up by reflection or by name string. The condition and its empty-string check keep their exact meaning. No new test is needed. Existing tests on duplicate and empty names should still pass unchanged.